The minimap throws when the current scene has no entry in the map-bound table, because the lookup result is used even when it fails. Instead, the radar should simply show no texture. Separately, the player-marker refresh stops after the first matching non-hero player, so other players' markers go stale. Every player should be updated.

During the radar setup, `MapSceneBound.mTemplateList.TryGetValue` runs on `Hero.MyHero.mapInfo.sceneId`, but its result is ignored. On a miss, `mapBound` is null and the next read of `mapBound.minX` throws. I want to check the return value. On a miss I'll clear `MainView.Instance._mapMainInfo.radarMap.mainTexture` and return early. That keeps an unknown scene from showing a stale radar image from the last map. Returning early mirrors the guard just above it, and it is better than substituting default bounds, which would place markers wrongly.

In the marker loop, once a sprite for a non-hero player matches, the code sets `spriteName`, disposes the enumerator and returns from the whole method. That skips every later player. Changing it to a `break` leaves only the inner search, so the outer loop goes on to the next player. I still need to confirm that the enumerator is disposed properly along the normal exit path. Tests should cover an unmapped scene id (no exception, null texture) and several non-hero players, each getting the right sprite.